While the app waits on a server request, nothing on screen shows that work is in progress, so the user sees a frozen-looking app. The existing BusyView has empty Start, Stop, Show and Hide methods. Each request should put a busy indicator with a message over the key window, and remove it once the request ends. A test should check both.

Right now the BusyView class has empty method bodies, and the request sender in the Packet code starts a WebClient upload with UploadDataAsync and then blocks on _threadWatch.Join() without showing anything. I plan to give BusyView a constructor that builds a large white activity indicator and a message label. Show will set the label text, size the view to the key window's bounds, add it to the window and start the spinner. Hide will stop the spinner and remove the view from its superview. The sender will show the view before the upload starts and hide it after the join. Show must handle a null KeyWindow, because tests or early startup may have no window.

The test has to catch the view at the moment the request is in flight. I open a TcpListener on loopback port 18098 and point HTCC_SERVER_URL at it, so the request hangs while the test holds the accepted connection open. I run Send on a background task. Once AcceptTcpClient returns, the key window should hold a BusyView among its subviews. After the client is disposed and the send task finishes, the BusyView should be gone. If no key window exists, I launch the app so the view has a window to attach to. The finally block restores the environment variable and stops the listener. Touching UIKit off the main thread is a risk; that probably still needs a look.